The two telemetry methods on the machine map component, CriarOuReemplazarTelemetriaContinuaResumida and AddTelemetriaContinuaResumida, are hard to read. Banner-style comments such as "--- Lógica de Filtragem ---" and "--- Prepara os dados ---" break the methods into sections without explaining anything. A local variable is held only so the first polygon can be passed straight on to set the reference position. I'd like both methods tidied so they read plainly. Nothing about their behaviour should change: same early returns, same reference-position handling, same layer creation and reuse, same exception.

Both methods build a collection of GeoPolygon2D from the incoming telemetry and work out sensor data. They then offer the first point of the first polygon to UpdateReferencePositionIfNull and hand everything to LayerPrimitiveKdTree. Along the way they carry section banners, "--- Lógica de Filtragem ---", "--- Prepara os dados para o KDTree ---", "--- Criação por Dicionário ---" and similar. The banners only label the next few lines and add no meaning. The explanatory comments next to them are the ones that matter: why sensorIndex stays 0, why savedIndex defaults to -1, why the add path does not return when the reference position is still null. Those stay, and the banners go.

The other noise is primeiroPoligono. In the create path it is a var declared inside the Count > 0 guard. In the add path it is an explicitly typed GeoPolygon2D. In both it exists only to feed polygonsGeometry[0].GeoPolyLine2D.Points[0] into UpdateReferencePositionIfNull. Inlining the indexer expression removes a name without losing clarity, because the comment above the add-path call already says the reference comes from the first polygon. I considered the opposite fix, keeping the local in both places and making the two declarations agree. Inlining is simpler and also makes the two methods read the same.

Behaviour has to stay exactly the same, so I check the edge cases against what stays. In CriarOuReemplazarTelemetriaContinuaResumida, the inlined call still sits inside the polygonsGeometry.Count > 0 guard. An empty collection therefore still skips the reference update and the null-reference return. The early return on a null Telemetrias is untouched. AddTelemetriaContinuaResumida has no count guard before indexing [0]. However, it has already returned on a null or empty array, and polygonsGeometry is built one-to-one from that array with Select, so index 0 exists just as it did before. The evaluation order is the same: the collection is built, then the sensors are gathered, then the reference is updated, then the layer call is made. The dictionary lookup, the thrown exception text and the InvalidateDrawMapa(false) call all stay as they are.

No other code should need to change. No signatures move, no public members are touched, and the locals I remove are scoped to their methods. If anything in the same partial class used a field with the same name, it would be unaffected, since these were locals.

Tests should pin down the behaviour that must survive the tidy-up. For the create path, a null collection or null Telemetrias returns without creating a layer. An empty telemetry list also creates no reference position. When the reference is already set, the first point does not overwrite it. When the reference stays null after the update, no layer is created and no dictionary entry is stored. For the add path, a null or empty array is a no-op. A missing dictionary key still throws the existing exception. A valid batch sets the reference from the first polygon's first point when it was unset, and reaches AddToLayerTelemetriaKdTreePolygonResumido.